When a user types a phone number on the registration page, the page calls cuiRegisterToCheckUserName to ask the server whether the account already exists. Right now the whole check, including the web service call, runs on the Android UI thread. The screen can freeze while the request is in flight, and Android may refuse or flag network work on the main thread. The check should run without blocking the interface. The existing toast messages should still appear on screen as they do now.

Today cuiRegisterToCheckUserName wraps its entire body in RunOnUiThread. It strips spaces, carriage returns, newlines and tabs from returnMsg, checks the result against the mobile-number regex, creates a CuiUser and calls CheckUserName synchronously, then branches on "cuinouser", "cuiokuser" or anything else. Because all of this runs inside the UI-thread lambda, the network round trip blocks the main thread. That is the cause of the freeze and of any main-thread network complaints.

My fix inverts the structure. The string cleanup, the regex test and the CheckUserName call now run directly on whatever thread invokes the exported method. This is probably a JavaScript-bridge thread, since the method carries [Export] and receives a message string, but that still needs checking. Only the Toast.MakeText calls, which do need the UI thread, get their own RunOnUiThread lambdas. I could instead push the service call into a Task.Run and marshal back afterwards. That adds a second thread hop for no gain if the caller is already off the main thread, so I keep the change minimal. The empty "cuinouser" branch stays empty, and the three message texts stay the same.

There are edge cases to confirm. If the caller turns out to be the UI thread after all, the call will still block, so I need to check where cuiRegisterToCheckUserName is invoked from. CuiUser.CheckUserName must also be usable from a background thread. A test should cover four cases: an invalid number shows "请输入正确的手机号码..." and never calls the service, a "cuiokuser" reply shows the existing-account toast, an unexpected reply shows the generic error, and no toast is created off the UI thread.